The app-flow test suite has no coverage for the debug component that clears the letter flag of the current scene's episode. It should be verified that the flag is reset to 0 and the object deactivates, and that a missing flag is reported instead.

The existing flow tests already check the wipe component and the one that removes episode data, including its "지울 에피소드 데이터 못찾음.." message when nothing is found. The letter-reset path, removeLetterData, goes unchecked. From the way I plan to set up the test, it probably takes the episode name from a letterConfig object named "_letterConfig" and works on the key made of that name plus "letter". I still need to confirm that lookup against the component itself.

I want to test it the same way as the neighbouring cases, through a real GameObject and Engine.Step, not by calling its methods directly. In the first case I set episodeName to "ep101" and store 1 under "ep101letter". The assertions should show that the key reads 0 afterwards (read with a -1 default, so a deleted key cannot pass as 0) and that the object has deactivated itself. In the second case I delete the key, reactivate the object and step again. resultOfComment should then hold the not-found text. No production code needs to change.